When a LOC-style segment in the 96B EDIFACT directory has the second related location but not the first, the output lacks the empty placeholder for the first one. The second value then sits in the wrong position. The location identification element also ignores the segment's character set and always uses set B. Both problems should be fixed so the segment is generated correctly.

The segment builder appends m_LocationIdentification and then calls AddOptionalCompositeElement for m_RelatedLocationOneIdentification. That call returns whether it wrote anything. If the first related location is empty and the second is present, nothing marks the skipped position, so the second composite moves up into the first slot. My fix is to check, after the first call, whether nothing was added and m_RelatedLocationTwoIdentification.BuildSegment() is non-empty. In that case I append CharacterSet.IS3 as the separator for the empty element and set firstOptionAdded to true. That flag also feeds AddOptionalLanguage, which probably relies on it to place its own separators. I avoid changing AddOptionalCompositeElement itself because other callers probably depend on its current behaviour.

Separately, AddLocationIdentification hard-codes new EdiCharacterSetB(). I'll pass the segment's CharacterSet instead, so the separators match. Tests should cover: only the second related location set (expect an empty element), both set, and neither set.